When the settings window's interface language changes, the window keeps the size it got at startup. Labels in the new language can be wider or narrower, so controls such as the Save button can end up clipped or outside the window. The window should resize to fit its content after every language change.

Right now the constructor calls ApplyTexts and LoadValues, then sets ClientSize from table.Width and table.Height plus 24 once. ApplyTexts rewrites the label texts and refills the language boxes through FillLanguages, but it never resizes the window afterwards. Switching to a language such as Japanese changes the text widths, which probably makes the table grow. The window stays as it was, and the save button can be cut off. Moving the sizing into the end of ApplyTexts covers both the first layout and every later language switch, so the size only has to be worked out in one place. Before reading table's size I call PerformLayout, because the table may not have laid itself out again yet after the new texts. Without that, the sizing would use stale dimensions.

A test should switch the UI to Japanese and check that the saveButton's screen rectangle, mapped back into the window, lies inside the window's ClientRectangle.